Every Write method in the SocketSerializer message serializers starts with an exact-type check that casts the message to object twice: once before calling GetType and once when passing the type to ThrowUnexpectedSubtype. For class-typed messages these casts add nothing. They make dozens of near-identical lines harder to read and probably draw redundant-cast warnings from the IDE or analyzers. The checks should read plainly, consistently across all the message types. The behaviour must stay exactly the same: an instance of the exact type is written as before, and a derived instance is still rejected before anything is written.

Each private static Write overload, for HeroesWarScoreInfo, HeroFarmCity, HeroInfoLog, HistoryScoreInfo, HonorInfo, HonorItem, HotMiscValue, InspireAttrInfo and the rest, guards its body with the same test. It compares ((object) obj).GetType() against typeof of the declared message type and, on a mismatch, calls ThrowUnexpectedSubtype with the expected type and ((object) obj).GetType(). After that the method reads each field into a local and writes it only when it is non-zero. The guard exists because the writer only knows the members of that exact type, so a subclass would lose its extra members and read back as the base type.

The cast to object is redundant here. GetType is a non-virtual method on System.Object, so calling it through the message reference reaches the same method and returns the same runtime type as calling it through an object reference. The exact-type check only makes sense for reference types that can be derived from, and for reference types the cast is a no-op. The doubled parentheses are pure noise, repeated twice per message across many messages and several partial files.

The cast would only matter in one case: a message class that declares its own member named GetType, which would hide Object.GetType when called on the static type. Calling through object sidesteps any such hiding. So before dropping the casts I need to confirm that none of the protocol message classes, or their bases, declare a GetType member. If one does, that type keeps its cast or gets renamed. For the plain data classes these messages appear to be, I expect none does. Null behaves the same either way: obj.GetType() on a null reference throws just as it does after the cast.

I also considered a broader rewrite. One option is an "is not exactly" helper. Another is to drop the guard entirely, since callers probably only pass exact instances. I'm doing neither. The guard is what keeps a derived instance from being silently truncated, and the comments next to these checks rely on that promise. A shared helper would add an indirection to a hot write path and change code that is otherwise uniform. The smallest edit is to remove the cast and keep the comparison and the ThrowUnexpectedSubtype call unchanged. The field-writing logic after the guard stays exactly as it is, including the zero-value skipping that the comments describe.

This pattern is not specific to one file. Other partial parts of SocketSerializer use the same guard in slightly different styles. Some take parameter names obj and writer, some take instance and dest, and some call ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype fully qualified or write the check across a braced block. These include MatchmakingMemberInfo, MonthCardInfo, the MysticCanyon and Mythic types, the Mall types and the GuildTreasure/GuildTrial types. Each should get the same treatment so the codebase stays consistent, and I'll search the whole project for the remaining "((object)" GetType forms rather than assume I've found them all.

Tests should pin down that nothing observable moved. Writing an exact instance of a few representative messages must produce the same bytes as before. That includes a message with all-zero fields, which writes no field bytes, and one with non-zero and 64-bit values like HonorInfo's timestamps. Writing a subclass of any of these messages must still throw through ThrowUnexpectedSubtype, with the expected and actual types reported as before. Passing null should still fail the way it did. A clean build with no new warnings, and ideally fewer redundant-cast diagnostics, confirms the cleanup.